When the exam display page is closed with its close command, the code that opened it has no way to find out, so it cannot react, for example by refreshing its own view. Callers need to be told on close. The page should also keep the exam record manager it fetches at construction, not lose it.

Today OnExecuteClose only logs and calls base.OnExecuteClose, so nothing outside the page learns that the close command ran. In the constructor, the exam record manager is fetched into a local declared with var named _examRecordMananer. Since I am about to assign to _examRecordMananer without var, a class member of that name must exist, and the local hides it. The member is therefore probably never set, and any later use of it would see null. I will assign to the member directly.

For the close notice, I will add a public EventHandler that OnExecuteClose raises just before calling the base close, so subscribers run while the page is still open. The null-conditional invoke covers the case where nobody subscribes. I could instead use the Action<DialogResult> callback that ShowPage accepts. Another caller passes null there today, and I am not sure that callback fires on the close command for a page shown this way, so that still needs a look. A subscriber that outlives the page should unsubscribe. A test should confirm that the event fires once, before the base close runs, and that the manager member is set after construction.